In the mail message builders of Common_mail_messages, the local variable that holds the sender's Salutation column is called a "designation". This is confusing, because one method also reads the real EDesignation column into a similarly named variable (SenderDesignation next to SenderDesig). Readers can easily mix up honorific and job title when maintaining these email templates. The naming should reflect what each value actually is, with no change to the generated emails. There is also a leftover throwaway DataTable allocation that adds noise and should go.

Each of the message-building methods in Common_mail_messages, except the one that also reads EDesignation, runs the same lookup: "select EName,Salutation from employeemaster where user_id=@user_id and EID=@EID". From the first row it takes EName into senderName and Salutation into a variable named SenderDesignation, or Sender_Designation in one method. It then builds the full name as the salutation, a space, and the name. So the value called "designation" is really an honorific like "Mr." or "Dr.", not a job title.

The confusion is worst in the method that also reads EDesignation into SenderDesig. There, SenderDesignation (salutation) and SenderDesig (job title) sit next to each other. The two names mean different things but look almost the same. Anyone editing the signature block could easily put the wrong one in front of the name or under it. Nothing is broken at runtime, but the naming invites exactly that bug.

The fix is a rename of the local in every method: SenderSalutation, and Sender_Salutation in the method that uses the underscore style. I'm keeping each method's existing casing style rather than forcing one convention across the file. That keeps the change small and consistent within each method. I leave SenderDesig alone. It does hold the designation, and renaming it too would widen the change for no clarity gain once the salutation variable stops claiming the word. I also leave the senderFullName/SenderFullname/Sender_Fullname inconsistency alone. It isn't misleading, only untidy, and touching it risks missing a use.

While in the method that builds the ArrayList of tour-plan recipients, I drop the line "dt = new DataTable();". It comes immediately before "dt = GetParameterizedData(...)", which reassigns dt right away, so the fresh table is never used. Removing it changes no behaviour. The dt from the earlier sender lookup is already consumed by then, since senderName and senderFullName were copied out of it.

All of these variables are method locals, so nothing outside the file can reference them. The rename needs no follow-up elsewhere. I'd still confirm that every read of the old name inside each method is updated: the assignment from the Salutation column, the concatenation into the full name, and any later use in the HTML body. A missed one would be a compile error rather than a silent fault, which makes this safe to do by hand. Edge cases stay as they were. When no employee row matches, the variables stay empty, and the full name stays empty.

For testing, the point is that output is unchanged. I'd pin down the generated HTML for a sender with a salutation, for example that the full name reads salutation, space, name. I'd also pin it down for a sender whose row is missing, where the full name stays empty. For the method with SenderDesig, a test should check that the job title still appears where it did and the salutation still prefixes the name. For the tour-plan method, the recipient list built from other_emp_for_visit should be identical before and after.